The bare name `Action` in this class and its related classes is not pinned to the delegate type. If any other type called `Action` becomes reachable from the `MobileProject` namespace, the `InstallUpdate` field, the `CanUpdateNow` hook and the finish-job callbacks become ambiguous or resolve to the wrong type. These declarations should always mean the framework delegate.

Separately, several persisted and timing fields give no guidance on how they should be used. The risk is that writes bypass persistence or the device-info refresh, or that tick counts are compared wrongly. Each of these fields should carry a short note on its correct use.

Right now `InstallUpdate`, `CanUpdateNow(Action updateNow)`, `AddOptionalCustomInformation` and `RunCheckListDoneJavascriptHook` all use the unqualified name `Action`. They depend on a using directive to resolve it to `System.Action`. That works only while nothing else named `Action` is visible in `MobileProject`. Other files change along with this one, so that assumption is probably about to break. Naming the type in full is the smallest fix. It makes the intent explicit and changes no behaviour. A using alias would also work, but it would have to be repeated in every file and is easier to lose.

Qualifying the base `CanUpdateNow` signature has a knock-on effect. Every override needs a matching parameter type, so I still need to check the overrides and the callers that pass lambdas to these methods. The lambdas themselves convert to `System.Action` just as before. The `InstallUpdate` body, which logs and starts a thread, stays as it is.

The second part is documentation on fields that invite misuse. `_navigatorType` should be set through `NavigatorTypeStr`, because a direct write skips `SetPersistedValue`. `_server`, `_serverIp` and `_port` should be set through `Server` for the same reason. `_deviceId` should go through `DeviceId` so the device info is refreshed too. `_MENU_ROWS` gets a note that it pairs with `_MENU_COLUMS` to give the main menu width and height. `_checkoutTimerStartTickCount` needs a reminder that tick counts wrap around, so an interval must be taken as a difference, never compared directly. `_startedDate` and `_startedTickCount` need a note that they capture the same moment, one as wall-clock time and one as ticks. I am only documenting these fields. Narrowing their visibility would be a larger change, because the `[PersistentField()]` mechanism probably relies on them staying public.

For verification, the main check is that the project compiles with no ambiguity errors once the other files land, and that every override of `CanUpdateNow` still binds. A test should confirm that the default `CanUpdateNow` still calls `updateNow` immediately. Another should confirm that the finish-job paths still run the procedure at once when their templates are empty.